When a new employee is saved on this page, the sync log rows for the employee, placement, salary and, when present, contract records carry table names and an action value that don't follow the convention other HR screens are moving to. The HRMS side keys on table names such as SETUP_EMPLOYEE and PAYROLL_SALMASTER and on single-letter actions. Each screen currently uses its own spelling, so rows from this page may not resolve to the right table id or action. These rows should use the same table names and add-action code as the rest of the application.

Saving a new employee here builds up to four HRMS sync log entries. The employee entry takes its id from CommonMethods.getMaxSyncID(). The placement, salary and contract-benefits entries take the next consecutive ids. Each entry resolves HSL_Itable_id by passing an enum member's ToString() to getHRMSTableIDByTableName, and writes HSL_saction from SyncAction.Add.ToString(). So the enum member names themselves are the strings that reach the lookup and the stored action. Today this page uses Emp_Master, Emp_Placement, Payroll_Sal_Master and EMP_MULTIPLE_CONTRACT, with the action "Add".

The problem is inconsistency across screens. Other pages log the same tables as hris_EMPLOYEE, HRIS_EMPLOYEE, hris_EMPLOYEE_PLACEMENT, hris_EMPLOYEE_SALARY, Contract and PayrollSalMaster. They log actions as ADD, INSERT or Delete. The same physical table can go into the lookup under several different strings, and the HRMS consumer receives several spellings of the same action. Probably only some of those names match what getHRMSTableIDByTableName knows, so some log rows end up with a wrong or missing table id. The consumer may also not recognise the action text.

I'll standardise on one name per table and single-letter action codes. On this page that means SETUP_EMPLOYEE for the employee row and SETUP_EMPLOYEEPLACEMENT for placement. Salary uses PAYROLL_SALMASTER, the contract-benefits row uses RECT_CONTRACT_DETAIL, and every row uses SyncAction.A. The alternative would be an alias mapping inside getHRMSTableIDByTableName, or a lookup that ignores case. That would keep every variant alive and leave the action strings unfixed. Because ToString() is the contract, pointing each call at an enum member named with the canonical string fixes both the lookup and the stored action at each call site. I'm not changing the code's shape here, only which member each call references.

Some things must stay exactly as they are. The sync-id order is employee, then +1, +2, +3, and the comments warn that reordering changes which table gets which id. I only touch the table-name argument and the action, so the ids, the spkname values and the tag fields are left alone. The contract entry is still built only inside its existing branch. The salary row's key condition tests a code that this method never assigns, and this change does not touch it.

Other work comes with this. The TableNames and SyncAction enums in CORE need the new members: SETUP_EMPLOYEE, SETUP_EMPLOYEEPLACEMENT, PAYROLL_SALMASTER, RECT_CONTRACT_DETAIL, A and D. If the old members are removed, every page that still references Add, ADD, INSERT, Delete or the old table names will fail to compile, so they all have to move together. The sibling pages get the same treatment, including deletes going to D. I also need to check that the HRMS table-id registry really holds these exact names. I need to check that whatever reads HSL_saction expects "A" and "D" rather than the old words, and whether old rows in the log still carry the old spellings.

A test should save a new employee and read back the log rows. The employee row should have the id for SETUP_EMPLOYEE, and the next rows, in order, those for SETUP_EMPLOYEEPLACEMENT and PAYROLL_SALMASTER. When the contract branch runs, the last row should be RECT_CONTRACT_DETAIL. Every row should have HSL_saction equal to "A", and the ids should be the base and +1, +2, +3. A second check should assert that getHRMSTableIDByTableName returns a real id for each of these names and not a default.